Buying the full game from inside a running game is not exercised as a player sees it. The HUD test checks the buy panel only in isolation, with a shortcut purchase, and in a bare HUD. What is wanted is coverage through a real game mode and the real buy process. Replay from pause with the game already bought should start a fresh game. An unpaid buy that the player declines should return to the game, unpaused. A completed purchase should restart the mode.

Today the HUD test fixture wires its own buy panel, with a message label and the two locale keys. One test shows that replay opens the buy panel with the pause message and that back returns to the game panel. It then marks the game bought through the UI helper and checks that replay reloads "MenuGameMode". That never touches the buy process panel, the store, the paused time scale or a live mode. The game scene helper now builds the full HUD, with game, pause, buy and buy process panels. Its start helper can also pick up a mode that the game itself changed to. So the real flow gets covered in the ski tests instead: replay from pause after a restore, and an in-game purchase that first times out, is declined and then succeeds. Keeping the HUD version too would only duplicate it with a weaker fake. That is why I drop both the test and the buy panel wiring from this fixture.

I still need to check that no other HUD test reads the buy panel or calls replay in a way that needs it. Otherwise those tests would now hit a null panel. The new tests should show four things. The declined path lands on the game panel with the time scale at 1. A completed purchase brings the mode back to state 1000. The old mode is destroyed. No exceptions are logged.